The mail properties form still refers to signature validation results by the old upper-case names, such as NONE, SIZE_OF_SIGNED_DOCUMENT_MORE_5MB and SIGNATURE_FILE_DO_NOT_EXIST. Elsewhere in the app the same `SignatureValidationErrors` enum is used under different names. Those uses cannot all be valid, so the solution probably does not build.

The form should use the enum's current member names. Behaviour must not change. The same Russian error text should appear for each validation problem, a rejected signature file must still leave the existing one untouched, and clearing a signature must still mark the letter as unsigned.

Right now this form checks a newly chosen .sig file with `ValidateService.ValidateSignature`. It compares the result against NONE and only replaces the signature when there are no errors. `GetSignatureValidationErrors` turns each raised flag into a Russian line: document over 5MB, signature over 1MB, signature not matching the document, expired certificate chain, and document not signed. The reset path clears the certificate and hash and sets SIGNATURE_FILE_DO_NOT_EXIST.

The same enum is referenced elsewhere under other names. The domain model defaults its `SignatureValidationErrors` property to `FileIsEmpty`, and the ZIP code is moving to names like None and ExcelNotExist. The names in this file are probably the outdated ones. The fix is to align every reference with one agreed set: None, PDFMoreThan5MB, SIGMoreThan1MB, MaliciousSigner, NotValidCertificateDate and NotSigned. That means renaming at each call site rather than keeping aliases or adding a translation layer. Aliases would keep two vocabularies alive and make `HasFlag` checks easy to get subtly wrong.

The mapping needs care because some new names read differently from the old ones. SIGNATURE_FILE_IS_INVALID becomes MaliciousSigner but keeps the "Файл подписи не соответствует документу" message. CERTIFICATE_CHAIN_EXPIRED becomes NotValidCertificateDate, and SIGNATURE_FILE_DO_NOT_EXIST becomes NotSigned. I should confirm in the enum itself that these members carry the same flag values. The early `== None` return can stay before the `HasFlag` checks, since with a zero value every `HasFlag` check would be false anyway. Along with this, the domain default changes to NotSigned so that a fresh letter and a cleared one report the same state. The ZIP code and the mail list form get the same kind of rename for `ZIPArchiveValidationErrors`, and imports that are no longer used can go.

Tests should cover these points:
- None yields an empty message.
- Each single flag yields exactly its own line, and combined flags yield every matching line.
- A validation failure does not overwrite the existing signature.
- After a reset the letter reports NotSigned, which shows "Документ не подписан".
- A newly constructed mail info object starts in the same NotSigned state.